The shared-boss item still decides whether to show the summon/enter button by checking the user's guild class against GuildManager.GuildUserClass.GUILD_LEADER and GUILD_SECOND_LEADER. The rest of the guild code now uses the GUILD_CLASS values (MASTER, OPERATE) for class checks and the GUILD state types for membership. The item should follow the same convention. It should keep the rule that only the guild leader and second leader see the button, so that it builds against the current guild manager and agrees with other screens.

In three places, ShareBossItem sets btnEnter active when UserGuildInfo.nClass equals GuildManager.GuildUserClass.GUILD_LEADER or GUILD_SECOND_LEADER. These are the main display path, the setup that assigns "MessageGuildRaidOpen" to the BtnEnter SendMessageParent, and the branch that resets the HP bar scale. GuildManager itself now expresses the same idea in isClassOperator as MASTER or OPERATE from GUILD_CLASS. Other callers across the guild UI and chat code are also moving off GuildManager's nested enums onto the GUILD namespace types. So this file probably points at a nested enum that is going away or that no longer matches the server's class numbering.

The smallest faithful fix is to swap the enum in each comparison: MASTER for the leader and OPERATE for the second leader. The (byte) cast and the else branches stay as they are. I could call GuildManager.instance.isClassOperator() instead. But that method casts to short while these sites cast to byte. I'd rather keep the three call sites' form unchanged and only change which constants they compare against, and leave folding them into the helper for later.

The mapping of GUILD_LEADER to MASTER and GUILD_SECOND_LEADER to OPERATE is an inference from the comment and from isClassOperator. I should check the numeric values of GUILD_CLASS against what the server sends in nClass. If OPERATE does not mean second leader, ordinary members could gain or lose the button. A test should pin down three cases: the button is active for MASTER, active for OPERATE, and hidden for every other class value. Each of the three code paths needs that check, including right after a refresh where the HP bar is reset.